The test host's UI actions (click, press, release, drag and type) fire events straight at the named object and never check whether a real tap at that spot would reach it. A button hidden behind another panel, or a widget with nothing there that takes raycasts, still "works" in a scripted run even though a player could not touch it. The goal is for these actions to fail with a clear error in those cases, naming the covering object where there is one, so that scripted tests reflect what a player can actually reach.

Right now Click, Press, Release, Drag and Type all start from Find(name) and then send pointer events to that object at its Center. Nothing asks Unity's event system what actually lies under that point. So an overlay, a panel slid on top, or a widget without a raycast-target graphic never stops the action. The only gate is the Selectable interactable check in Click. That is why scripts pass on UI that a user could not hit.

I'll add a Reach(name) helper and have all five actions use it instead of Find. It calls EventSystem.current.RaycastAll with a Pointer at Center(go). With no hits it throws a HostError saying no raycast target is there. If the top hit is neither the object nor one of its children (transform.IsChildOf), it throws saying which object covers it. Objects whose transform is not a RectTransform are not on the UI, so they skip the hit test and come back as they are. I want the first hit only, not "is the object anywhere in the list", because Unity delivers the tap to the top-most target. Allowing children matters because a button's own label or image is usually the top hit.

This is stricter, so scenes built for tests have to follow the same rules. The slider and the dropdown are created with Build.Image so they carry a raycast target. The decorative exit_yes/exit_no images get raycastTarget set to false so they don't cover the controls under them. Panels that slide off screen probably need their positions driven for real, so hidden panels stop catching taps. Tests should show that clicking a covered button fails and names the coverer, that a target-less widget fails, and that tapping a button whose child graphic is on top still works.